Building a file open or file save dialog description currently forces callers to wrap the allowed file extensions in an explicit string array, even for a single extension. Callers should be able to pass extensions directly as separate arguments, which makes dialog setup shorter and easier to read.

Right now FileOpenDialogInfo takes a path parameter name, a caption and a string[] of extensions, and FileSaveDialogInfo takes a caption and a string[]. Both hand the array straight to the FileDialogInfo base constructor. Every call site therefore has to write something like new[] { "*.txt" }, which is noise when there are only one or two extensions. Marking the last parameter params string[] on both constructors lets callers list extensions inline. Existing callers that already pass an array still compile unchanged, and the base constructor still gets a string[].

I'm changing the derived constructors and not the base, because these two are the public entry points that probably matter to call sites. The base could get params as well if it is called directly; I still need to check that. With params, passing no extensions is now legal and yields an empty array. An explicit null still arrives as null. So I need to look at how FileDialogInfo handles an empty or null extension list when it builds filters. I'll also look at the call sites elsewhere, which can probably be simplified. A test should build each dialog info with inline extensions and with an array and confirm both give the same extensions. It should also cover the zero-extension case.